The Canon camera provider no longer lines up with the native EDSDK binding declarations. The property, command and state-event constants it uses need to go by the names and types that the SDK's own headers use, so the provider builds cleanly and reads the same as Canon's documentation. While this is being done, the auto power-off handling also needs a fix. The provider should ask the camera for more time when the camera warns that it is about to shut down. Otherwise an idle booth camera can still power off between sessions.

The Canon provider talks to the SDK through constants declared in the native binding class. Some are used unqualified through a static import (kEdsPropIDSaveTo, kEdsPropIDEvfOutputDevice) and some through EdsdkNative. They appear in four places. One tells the camera to save to the host (value 2). Another turns live view output to the PC on and off, and it is used at start, at stop and in the teardown path that switches output off before the session closes. A health probe reads the EVF output device back. The last is the shutter press and release pair.

The binding declarations are being brought in line with the names in Canon's headers, which use underscores between segments: kEdsPropID_SaveTo and kEdsPropID_Evf_OutputDevice. Every use in this file has to follow the new names. The values sent do not change. Save-to is still 2, output to PC is still 2, off is still 0, and the size argument stays 4.

The shutter call passes kEdsCameraCommand_ShutterButton_Completely_NonAF for the press and kEdsCameraCommand_ShutterButton_OFF for the release as the command parameter. The parameter of EdsSendCommand is an int, but those constants are probably now declared with an unsigned type to match the header's enum. I could change the P/Invoke signature to take the unsigned type instead. I'd rather keep the native signature as it is and cast at the call site with (int), since the values are small and the cast is lossless. The release result is still discarded, and only the press result goes through Check, as the comment requires.

The state event handler is the behavioural part. It currently calls QueueShutdownExtension when the event is kEdsStateEvent_ShutDownTimerUpdate. The comment describes the intent as the auto power-off counting down and asking the camera to wait longer. The event that actually announces an imminent power-off is kEdsStateEvent_WillSoonShutDown, so I'll match that one instead. Keying on the timer-update event probably means the extension rarely or never fires when it matters. The shutdown-event branch that sets _cameraSaidGoodbye stays as it is, and the handler still returns EDS_ERR_OK.

Other changes ride along with this one. A Sony provider is arriving alongside the bindings rework. I should still check that no other Canon code, helper or test refers to the old constant names, and that QueueShutdownExtension still sends the right extend-timer command on the SDK thread. There may be other places that pass these shutter constants where the type change also bites, and those will need a look too.

For tests, the most useful one pins down that the state event callback queues a shutdown extension for the will-soon-shut-down event and does not do so for the timer-update event. I can drive this through the callback with a fake event code if the queuing can be observed. A second check is that the live view start, stop and teardown paths all write the same property ID, so a rename can't leave one of them pointing at a stale constant. Beyond that, the build is the main guard for the renames.